Three problems in the symbol preview code need fixing. Changing the preview scale in list mode reloads through the symbol service, which in background mode can leave the panel empty and lose the user's ticked checkboxes. A background symbol request that fails throws inside its completion callback, where nothing catches it. An entry whose first ident is empty gets an empty request key, so other such entries are wrongly treated as duplicates and never loaded. Rescaling should keep the same list and its ticks, and failures should be handled quietly.

Background requests are keyed by `dbStruct.ident1 ?? dbStruct.ident2 ?? ""`. The null-coalescing operator only skips null, so an empty ident1 produces the key "", even when ident2 is set. Entries in `bg_tasks` are never removed, so after the first such request every later entry with an empty ident1 hits `ContainsKey` and returns false at once. I treat an empty ident1 as missing and fall back to ident2. When both are empty the key is still "", and that case keeps the old behaviour.

In the `OnCompleted` continuation, `awaiter.GetResult()` rethrows a task failure where nothing catches it. I wrap it so a failure just ends the continuation. `BackgroundSymbolsLoaded` is then never raised for a faulted task, and `task.Result` is only read after a successful completion.

For rescaling, the code currently calls `Clear()`, recomputes `previewWidth` and `previewHeight`, and then calls `LoadSymbols(dbStruct, null)`. In background mode that may add nothing. In list mode the symbols are already held in `list.Symbols`, so I rebuild the previews from there with `AddPreview` and the new size, then return before the reload. The checked states have to be captured before `Clear()`, because the controls are probably torn down there. I restore them by index into the refilled `listCheckBoxes`. `AddPreview` can return null, so I store nulls too, which keeps the indices aligned, and I guard both reading and writing the states.

Tests should check that rescaling in list mode keeps the same number of previews and the same ticked positions without calling the service. They should also check that an entry with an empty ident1 but a distinct ident2 gets its own request, and that a faulted task neither throws nor raises the event.